In the item editor, the button click handlers have names that do not match what they do. The image-picker handler is called "refresh", clearing the image is called "reset", and the recipe cost sync is called a "save request". Each handler should be named for its actual action, so readers are not misled when wiring or debugging buttons.

In this file, OnRefreshClick only calls PickMediaFile and OnResetClick only calls ClearMedia. OnSaveRequested just calls SyncRecipeCost(true, true). None of them refreshes, resets or saves anything. Elsewhere in the editor the same mismatch shows up: the save button is wired to OnCancelClick, the new-item button to OnPrimaryActionClick, and the items grid's double-click to OnUnitsGridMouseDown. The unit-row helper also has OnWriteClick and OnReloadClick. A comment even explains that the sync button "runs the same handler as a save request", which is backwards. I'll rename the three handlers here to OnPickImageClick, OnClearImageClick and OnSyncRecipeCostClick, and leave the bodies untouched.

This is a pure rename, so every subscription has to move with it. That includes btnImage.Click, btnDelImage.Click and _btnSyncRecipeCostNow.Click, and the misleading comment gets rewritten. OnRefreshClick also exists in the unit-row helper type. That one is separate, but I'll rename it too so the duplicate name doesn't cause confusion. Behaviour shouldn't change. A check would confirm that each button still triggers PickMediaFile, ClearMedia or SyncRecipeCost, and that nothing still references the old names.